The project fails to build because `NavigationType` is declared twice in the same namespace: once with `Push`/`Modal` for the enrollment screens, and once with `PushAsync`/`ModalAsync`. There should be a single enum. The enrollment screens must still be able to say "push", and modal navigation through the tuple-based `NavigateToAsync` overload must still open as a modal.

The tuple overload of `NavigateToAsync` is a default interface method. It turns the `(NavigationParam, object)` pairs into a dictionary keyed by `Key.ToString()`. It decides modality by comparing `navigation.Type` to `NavigationType.Modal`. That member belongs to the enrollment copy of the enum, which is the copy I am deleting. I keep the enum that has `PushAsync` and `ModalAsync`, and add a `Push` member to it so the enrollment screens keep their name without each caller having to switch to `PushAsync`. The modal check then compares against `ModalAsync`. `Push` and `PushAsync` both compare unequal to it, so both stay non-modal.

`Push` goes at the end of the enum, so its underlying value differs from the old one. I still need to look for any code that casts or stores the numeric value. Any other use of `NavigationType.Modal` also needs to move to `ModalAsync`. A test should check that `ModalAsync` reaches the dictionary overload with modal set to true, and that `Push` and `PushAsync` reach it with modal set to false, with the parameter keys unchanged.